In the license dialog, the Install button turns on even when no device connection is open. This happens after the key list loads with uninstalled keys, or after a row is edited. Install should only be available while a connection exists, so users aren't offered an action that cannot run.

The dialog now enables buttonInstall in two places, and neither checks whether a connection exists. After the list is populated, it counts installed keys and enables Install whenever that count is below list.Count. In listChanged, an ItemChanged event sets Install to true outright. Neither path looks at _connection, so a user with no device attached can press Install.

I'll gate both paths on _connection being non-null. In the population code, the condition becomes count < list.Count and a connection present, and the "never disabled here" behaviour stays the same. In listChanged, I'll assign the connection check directly. That is a small shift: an edit made while disconnected now turns Install off rather than turning it on. I think that is right, because Install can't work without a connection.

The other place to check is how the button behaves when a connection opens or closes while the dialog is showing. That probably needs its own update so Install reappears after connecting. The doc comments need to mention the connection requirement. Tests should check that Install stays disabled with a null connection after loading uninstalled keys and after an edit, and that it is enabled when a connection is present.